When the leaderboard data contains empty (null) entries, the screen still creates a row object for each of them. These rows stay blank or sit at their default position, cluttering the leaderboard. Null entries should produce no row at all, while real entries display exactly as before.

In the loop over Mathf.Min(m_nTotalRows, data.Length) entries, LeaderboardScreen instantiates RowTemplate at a position based on i and fetches its RowElement before it checks whether data[i] is null. For a null entry the loop then continues, so the instantiated GameObject is left in the scene without ever being filled in. That is the stray row. I'll move the null check to the top of the loop body so that no instantiation or GetComponent happens for a null entry.

I could instead destroy the element inside the null branch, but creating an object only to throw it away is wasteful and easier to get wrong. Row positions still come from i, so a null entry leaves a gap at its slot rather than shifting later rows up. That matches the layout the screen has today. If these rows are tracked or cleaned up elsewhere, that code probably still expects only populated rows, which it now gets, but it needs a look.

A test should feed an array with null entries and check two things: the number of rows instantiated equals the number of non-null entries within the row limit, and the positions of the populated rows are unchanged.